The editor's field-type enumerations, ctrlPrincipal.FieldTypes and CanvasItem.FieldTypes, are being settled on one name for each kind of field: FixedText, VariableText, Counter, Datetime, Image, Formula, Line and None. This form still uses Literal, Variable and DateTime when it re-creates external-datasource text objects, both when it rebuilds them by type name and when it works out the field type of the remaining objects. The form must use the agreed names so that it builds against the consolidated enums. Every object must come back with the same field type as before.

When this form rebuilds objects that come from an external datasource, it switches on the object's type name. For the literal, datetime and variable text kinds, it sets EsDeExternalDatasource and calls ctrl.addListObject with a ctrlPrincipal.FieldTypes value. It then calls canvas.AddItem with the matching CanvasItem.FieldTypes value and writes the new id back so that later removals hit the re-created item. A second pass over listaObjetosRestantes sets exTypeField for each remaining object by testing it against TextLiteralAplink, TextVariableAplink, TextCounterAplink and TextDateTimeAplink, and marks it as coming from the external datasource. In both places the names it uses for the enum members are Literal, Variable and DateTime.

The forms disagree on what to call the same field kind. Elsewhere the same literal-text field is written as Literal, TextLiteral or FIELD_TEXT. Datetime shows up as DateTime or FIELD_DATE, and the line field is lowercase linea. The enums are being reduced to one member per kind, so the old spellings will probably stop compiling, and every caller has to move together. For this form that means Literal becomes FixedText, Variable becomes VariableText and DateTime becomes Datetime. The change applies on both the ctrlPrincipal side and the CanvasItem side, and in both the switch and the exTypeField pass.

I am renaming at the call sites rather than keeping the old names as extra members with the same values. Aliases would let the code build, but the inconsistency would stay: readers would still meet three names for one thing, and new code could keep choosing any of them. The code I need to change is only the member name. The control flow, the id write-back and the flags stay as they are.

One thing I have to watch is that the two enums stay in step. This form names CanvasItem.FieldTypes members directly, so CanvasItem.FieldTypes has to carry FixedText, VariableText and Datetime too. Another form converts between the enums with a cast, (CanvasItem.FieldTypes)ctrlPrincipal.FieldTypes.FixedText, which relies on the underlying numbers matching. If the consolidation reorders or renumbers either enum, those casts would quietly map to the wrong kind, so I will check that the numeric values line up after the rename. The TextCounterAplink branch here, and the image and barcode objects, which do not set esDesdeExternalDatasource, are not renamed in this file. I still need to confirm that Counter is the name the consolidated enum uses for that branch.

The same rename has to reach the other forms. That includes the ones using FIELD_TEXT, FIELD_VARIABLE, FIELD_COUNTER, FIELD_DATE, FIELD_IMAGE, FIELD_BARCODEFORMULA and FIELD_NONE, which become FixedText, VariableText, Counter, Datetime, Image, Formula and None. It also covers the TextLiteral and linea spellings, and the machine type check, which moves from WIMOVIL to Aplink. It is probably worth searching the whole project for each old member name, because any one that is missed will fail the build.

A test should pin down that an external-datasource object of each text kind is re-created with the field type it had before the rename: literal as FixedText, variable as VariableText and datetime as Datetime. The test should check this on both the controller list and the canvas item. It should also check that the two values agree when converted with a cast. It is also worth asserting that the re-created item's new id is the one recorded, so that later removals still hit it.